In the tutorial, entering a user name of the wrong length opens a "文字数を正しく入力してください" popup. After the player presses O K, the UI camera stays off, so the screen no longer responds. Pressing OK should turn the UI camera back on, so the player can retry the name.

When the name has the wrong length, the tutorial button manager sets _uiCamera.enabled to false and opens a 1_PopUp1Choice popup through NguiPopupHelper.CommonPopUpHelper. It passes string.Empty as closeActionMethodName, so closing the popup calls nothing on this.gameObject. Nothing turns the camera back on, and the existing comment says as much. The simplest fix is to give the popup a close action, "MessageOkButton", on the same game object. That handler probably already turns _uiCamera back on for the other message popups, but I need to confirm what it does. I'd rather reuse it than write a new handler or leave the camera on, since the camera is switched off on purpose to work around a dark-background problem. The comment needs updating to match.

For the test, I start at the tutorial, agree, and pick Men. Then I type one character, "ア", into NameInput and call UserNameInput. I look up the UICamera at /UI Root/Camera, assert that it is disabled, tap OKButton, and assert that it is enabled again.